In the double image-and-text uploader control, the stored hidden JSON value is supposed to be rebuilt whenever an image's src changes. That happens after a remote image is transferred, after a crop finishes, and after an image is replaced via `.img_change`. Today each of these paths refreshes the value only indirectly, by firing a change event on the row's text inputs. That route is fragile, and it sets off unrelated change handlers. Each of these three image updates should reliably and directly refresh the saved value, once per update, so the submitted form matches the images shown.

Right now the three image-update paths end the same way. The remote transfer callback passed to `Uploaderremoteimglist`, the cropper's `done` callback, and the `onchange` snippet handed to the shared uploader markup all call `$("input[name='UploaderText_{ID}']").change()`. The cropper's own comment says why: firing change reruns the serializer through a delegated change handler, which writes the new src into the hidden value.

That indirection is the weak spot. jQuery's `.change()` triggers on every matched input, so with several rows the serializer probably runs once per input instead of once. The trigger also reaches any other change listeners on those inputs. And the whole thing only works while the delegated handler is bound and the inputs keep exactly that name. An image change is not a text change, so routing it through text-input events mixes the two concerns.

I'll call the serializer function directly, `DoubleImageAndTexts_{ID}_get_{randownjs}()`, using the same `c.ID` and `randownjs` suffix the generated script uses elsewhere. The per-control random suffix keeps two controls on one page from colliding. Before relying on this I need to check a few things. The function has to be defined under exactly that name with that `randownjs` value. It has to be reachable from all three call sites, including the `onchange` snippet, which the uploader inserts into another scope where `that` and `data` are expected to be available, so the function probably has to be global or at least visible there. I'll also update the two comments that describe the change-event mechanism so they describe a direct serializer call instead. The delegated change handler on the text inputs stays as it is, since real edits to the text still need it.

A test should set up a control with several rows and then do a remote transfer, a crop, and an `.img_change` replacement. After each one it should check three things: the hidden value's JSON holds the new src, the serializer ran once per update, and no change event fired on the text inputs. A second control on the same page should check that its value is left alone.